The docking and flex menu code in TallaTor can crash. On 64-bit processes, reading a mouse message's coordinates can overflow when the pointer-sized lParam carries more than 32 bits. A hit test that finds nothing under the cursor throws instead of closing the open drop-down menu. Both should just work.

When a window message comes in, the code turns lParam into an int with ToInt32 and then splits it with LoWord and HiWord to get the screen point. In a 64-bit process IntPtr is 8 bytes, and ToInt32 throws an overflow exception if the value does not fit in 32 bits, for example when zero-extended negative coordinates from a second monitor are packed in. I read it with ToInt64 instead and cast it down to int inside unchecked. That keeps the low 32 bits, which is where the two 16-bit coordinate words sit. So LoWord and HiWord see the same bits as before, and the overflow can no longer happen.

Elsewhere, the code closes the active drop-down menu when a click lands outside its root menu. It reads result.VisualHit without checking result, but a hit test probably returns null when nothing visual is under the point. A null result clearly means the click was outside, so I treat it the same as a miss and close the menu. A test should cover a click over empty space with a menu open, and coordinates with negative values on 64-bit.